The order number validation rule stores its parsed value in a local called `rof`, a name whose meaning is unclear. Part of a broader cleanup of cryptic local names, it should read plainly as an order number. Validation behaviour must stay exactly the same.

The rule rejects an empty input with the order-number-empty message. It then rejects any input whose character count is not exactly 10 with the required-length message. Finally it tries `long.TryParse` into a local `rof` and returns the invalid message if parsing fails. The name `rof` tells a reader nothing about what the value is, which is the only problem here. Several other files get the same treatment, where cryptic or misleading locals like `iz`, `getEAN` and `tomorrow` are renamed.

I'll rename the local to `orderNumber` in its declaration and in the `out` argument. Those are the only uses I can see in this method. The parsed value isn't read afterwards, so a discard would also work, but a named variable documents intent better. Nothing else needs to change. Existing tests for empty, wrong-length and non-numeric input should still pass with the same messages.